Vines and rope bridges on field maps are not treated as proper map icons. The icon table has no entries for them, so they fall through to no icon code and an empty caption. They should be recognised and announced like every other field marker.

The icon enum lists the game's marker ids and jumps from ElevatorDown at 21 straight to FlyingDigimon at 27. The code switch maps each id to a four-digit icon code, and anything unlisted hits the default arm and returns null. The caption helper then turns that into an empty string. Meanwhile the traversal code identifies vines and rope bridges through separate Structures constants, and even passes Structures.RopeBridge into FieldIcons.Caption. So there are two sources of truth for the same ids, and the icon side knows nothing about these two. I'll add Vine = 22 and RopeBridge = 23 to the enum, and map them to "0200" and "0210" alongside the other structure codes.

Rather than keep the parallel constants, I'll switch the traversal checks and its caption call to the FieldIcons members, so a forest jump or rope bridge is matched by the same value that supplies its icon. Other users of the Structures vine and bridge constants still need a look. The numeric values have to match what ForObject returns for these objects, or the traversal comparisons silently stop matching. A test should check that a vine gimmick resolves to Vine and a rope bridge to RopeBridge, that both produce non-empty captions, and that the two codes come out as expected.